Building the iHelp archive still depends on the third-party Xceed zip library, which we want to stop shipping and licensing. Also, settings are read from the wrong vendor registry path, so saved settings are never picked up on installed machines.

This file still imports Xceed.FileSystem and Xceed.Zip. The archive writing is moving to a generator built on the framework's System.IO.Compression, so those imports go. Every remaining Xceed reference here and in the other file that imported it needs a look, so the project builds once the Xceed assembly reference is dropped. The framework ZipArchive is enough for writing text entries and copying files in. Keeping the old library would keep the extra dependency.

The settings loader opens SOFTWARE\ExampleVendor\Connections INSIGHT\Settings under LocalMachine. The real key sits under Waters, so OpenSubKey returns null. The code then treats it as a first run and leaves every setting at its current value. I'm correcting the path to SOFTWARE\Waters\Connections INSIGHT\Settings. A test should check that values under the Waters key are loaded, and that a missing key still leaves settings unchanged.